The game's rule and timing code can't be exercised in plain unit tests. RealPlay pulls in store, anti-cheat and ad plugin namespaces it doesn't need, and a recorded pass carries no round or card data. Make the match code test-friendly and the pass records complete.

Today RealPlay has using directives for Systems, Plugins, CodeStage.AntiCheat.Storage, EasyMobile and Service. As far as I can tell it doesn't rely on any of them, and they tie the class to plugin assemblies that a unit-test project won't reference. FaderCaller has the same stray Service import. I'll drop those directives. The tests need a HitCard that carries its type, player, round and card list, so HitCard is probably getting a four-argument constructor. The pass record in RealPlay then has to use it: it keeps -1 for the pass and the player index, and adds _roundIndex and a null card list.

I could give the old two-argument constructor default values instead. I'd rather have every caller say round and cards explicitly, so pass records always hold the round. A null card list on a pass is a real edge case. Anything that reads HitCard.cards, like saving or comparing, still needs a look so it doesn't trip over it. The tests should pin down hand classification, SoSanh ordering, and SoSanh against a null table.